Across the battle code, the PvP and craft scenes are identified by the bare numbers 107 and 108 in the getSceneId() checks. Each file that routes floating numbers, energy gains or buffs to the PvP or craft panel repeats them. This is hard to read, and renumbering a scene means hunting down every copy. I want each of these checks to refer to a single named definition of the PvP and craft scene ids, with in-game behaviour left exactly as it is.

In FarAttackFlowBow, when there is no battle UI, the steal-energy path and the heal-number path both ask LongExistManager for the scene id. They compare it to 107 to pick PvpUiMain from HudType.PvpMainPanel, or to 108 to pick CraftUiMain from HudType.CraftMainPanel. Other scenes get nothing. The same two literals show up in FarAttackFlow, FarAttackNoMove, FarAttackHurtAndHeal, SkillAddHp, SkillHealChain, StealEnergyBuff, AbsorbDamageAndHealBuff and OrcBuffManager. There they sometimes come with a "// pvp" or "// craft" comment because the numbers say nothing on their own. If one copy drifts, that scene quietly shows no numbers.

I'll compare against ConstGame.PVP_ID and ConstGame.CRAFT_ID. These need to exist in ConstGame and equal 107 and 108, so I still need to check that class, or add them there. I could pull the whole if/else into a helper that returns the right panel. But the call sites differ: showUiEnergy, showUiNumber, showBattleTipFont, and OrcBuffManager's buff-skip logic. So a plain constant swap is the least risky step, and the branch order and null handling stay untouched. Other files may still hold the raw numbers and should be searched. A test should check that PVP_ID is 107 and CRAFT_ID is 108, and that each scene still routes to its own panel.